Two helpers in the lotto functions class, ticketpositiondiffer and ColorControl, take their pack as a string and cast it through object to ticket. That cast throws for any real string, so neither helper can be called properly. They should take a ticket directly. Separately, the count of packs in inventory minus the start packs reads "inventory.txt", while the inventory code reads and writes "Inventory.txt". On a case-sensitive path lookup the count would use the wrong file. The count should read the same file the inventory code keeps.

Right now ticketpositiondiffer declares its pack parameter as string and does `(ticket)(object)trak`. The comment next to it already says this throws unless the caller somehow passes a ticket typed as string, and that can't happen in C#. ColorControl does the same cast twice to build `barcode + packnumber` for direct_ahd. The simplest fix is to change both parameters to `ticket`. I'll keep the local `track` in ticketpositiondiffer, assigned straight from the parameter, so the body stays as it is. In ColorControl I'll use `Ticket.barcode + Ticket.packnumber` directly and drop the summary sentence about the cast. Adding an overload or a runtime type check would only keep a signature that can never work.

Every caller of these two methods has to pass a ticket now. I need to check the callers elsewhere in the project, since they probably pass something and may need adjusting. The rest of ticketpositiondiffer doesn't change: the NewPackPos.txt check, the call to lotto_views.activepacks, and the backwards/boxnumber logic.

For the filename, the new inventory pack writer and FileManager's clear routine both use "Inventory.txt". The count method should use that same name so all of them resolve through FilePath.Get to one file, even where case matters.

Tests should cover three things. ColorControl with a real ticket reaches direct_ahd and sets the expected background for classes 1 to 3. ticketpositiondiffer accepts a ticket without throwing. The inventory-minus-start count reflects the packs that lotto_Inventory.packs appends.